Two authorization spots in this UI code keep the user returned by the password-release prompt in a one-letter variable, `u`. One is the OS deletion check and the other is the phone top-up access check. The name says nothing about what the value holds, and the audit call reads poorly. Give it a descriptive name so the code is easier to read, with no change in behavior.

In both places the code calls `CacheDados.ComunicacaoUsuario.SolicitarLiberacaoAtravesSenha`. It stores the returned `Usuario` in `u` and checks it for null. In the OS-deletion path, a non-null result sets `solicitaSenha = true`. In the "Recarga de Celular" path, a null result returns early. Otherwise `u.Id` goes to `Auditoria.Registrar` with `OperacoesTrilhaAuditoria.RECARGA_CEL`. The name `u` is the only problem. The Id ends up in the audit trail, so a clear name at that call matters.

I'm renaming to `usuario`, which matches the type name and the Portuguese naming around it. `usuarioLiberacao` would also be more descriptive, but `usuario` is enough in these short scopes. Both declarations sit inside separate blocks, so using the same name twice causes no clash. I still need to check that no enclosing scope already declares `usuario` or a field with that name, because a shadowing or duplicate-declaration error would show up there. Each variable is used only in its own block, so every reference must be updated together: the null checks and the `.Id` access. The prompt titles, roles, audit message and control flow stay exactly the same. Existing tests or a manual run of both authorization flows should behave the same; nothing new needs pinning beyond a successful build.